When the data model designer initializes, it does not actually wait for the portal-access check to finish. It continues as if access were known, so what it does next can run on a stale or default access state. Initialization should wait until the check has completed.

At present, InitializeAsync passes a lambda that calls UpdateCanAccessPortal to QueuedTask.Run and awaits that. UpdateCanAccessPortal is async void, so the call returns at its first internal await, and QueuedTask.Run's task completes while the portal check is still running. Anything the view then does with the deferred-loading state and _isPendingInitialization may see a can-access value that has not been set yet. Exceptions from the check also escape as async-void faults and do not reach the awaiting caller.

I'll move the body into a private async Task UpdateCanAccessPortalAsync and keep UpdateCanAccessPortal as a thin async void wrapper that awaits it. The other callers probably rely on fire-and-forget, so their signatures stay the same. InitializeAsync will pass the Task-returning lambda, and QueuedTask.Run probably unwraps that task and waits for it. ThrowOnWrongThread stays at the top of the async method, so the thread check is unchanged. The local-database path that grants access immediately must also complete normally. A test should confirm that the access state is already set when InitializeAsync returns.